When a blog listing page is already set from the first slot, the second related blog listing page's articles can replace the first page's articles instead of being joined to them. The second page should only become the main blog listing when none exists yet.

Right now, when the second related listing page is found, the code first assigns it to temp.blog_listing_page if that is null. It then builds blogList and branches on whether temp.blog_listing_page equals related_listing_page_blogs_two. That comparison mixes up two questions: whether the slot was empty, and whether the pages are equal. If the first blog page (slot 12) is the same instance as the second, or compares equal to it, the first branch runs. blog_listing is then overwritten instead of taking the path the comment describes, where the second page joins the listings with its articles.

I'll make the decision directly on temp.blog_listing_page being null. I'll move the assignment of the page into that branch, together with setting blog_listing, so the check no longer depends on a value the code just set. The blogList building between the two points doesn't read blog_listing_page, so moving the assignment later changes nothing there. A test should cover three cases. With no first page, the second page and its articles become the blog listing. With a distinct first page, the else path runs. With a first page equal to the second, the else path still runs.